Several test suites set up their own camera and game modules by hand, each in its own slightly different way, instead of relying on what the game's main entry already wires up. This duplication can drift from how the game really runs. Tests should use the modules the main entry creates and ticks.

Today CameraTests defines a nested CameraApp, an AppBase whose AwakeProc creates a CameraModule, inits it and adds it as a module. The constructor attaches that component to main before taking GameCameraManager.Instance. Other suites repeat the pattern in their own ways: two add a GameCameraManager to Camera.main and call AwakeProc, NickTests inits its own CameraModule and DuckModule, and DuckTests inits and destroys DuckLoadMgr. Each copy is a chance for the tests to set things up differently from UMain. Since UMain's camera module probably already creates the manager and ticks it each frame, the tests can simply read GameCameraManager.Instance.

My plan is to delete CameraApp and the AddComponent call, along with the now-unused MMO and Zero.TelnoLio.Base usings. I'll leave a comment saying that UMain's module provides the manager. I still need to confirm that TestScene starts UMain before the constructor runs; otherwise Instance would be null. The existing camera tests should pass unchanged, which shows the UMain-driven manager behaves the same as the hand-built one.